Two bugs in the database rule code need fixing. When a child has sub-children, processing its referencing fields can loop forever, because the loop only ends through a break or an exception. Separately, the catalog check on modified values fails when a string field has been cleared to null. Both should end cleanly: a child's references should be processed once, and cleared values should be skipped.

For the child loop, the condition `tCurrentChildren.Count > 0` never changes inside the body. The existing comment says as much: `tCurrentChildren` is only ever reassigned to the same `child.Children`. So once a child has sub-children, the `while` runs until a break gets out of it or something throws. Nothing in the body shrinks the collection, so repeating the pass gains nothing. Turning it into an `if` gives exactly one pass over `child.ReferencingFIds`. I still need to check how the inner `foreach`'s `break` behaves now. It leaves only the `foreach`, and with an `if` around it that simply ends the block, so I'll update the comment to say so.

For the catalog check, the loop over `ModifiedValues` calls `fieldValuePair.Value.ToString()` right after the type check. A string field that has been cleared has a null value, so that call fails. Adding a null check to the existing `continue` skips cleared values before `ToString()` runs. Tests should cover two cases: a child with sub-children must finish in bounded time, and a cleared string field must get past the catalog rule without an exception.